The friend-list test in SocialJobTests checks the first and last rows of the friend and request lists right after logging alice into the inn. Nothing has opened the friend page yet, so the request list may still be empty or partly loaded. The test should wait for that data first.

Today the test logs in, asserts friendCoutnMax is 11, and goes straight to FirstAndLastRow for the "ListButton" and "AcceptButton" tabs. It expects friendList to reach 11 rows and friendAcceptList to reach 6. As I understand it, the friend page requests the friends and then the requests when it opens, and drops what it has not finished when it closes. That means friendAcceptList is not reliably filled before the row checks run. The request list then depends on timing.

My fix is to open the page in the test, with Open("Friend", ...) sending OnClick15 to the menu. Then I use Until to wait for friendAcceptList.Count to reach 6 and fail with "requests not listed" if it never does. Waiting on the second list is enough, because it is asked for after the friends. I would rather wait on the data than add a fixed delay. I also need to check that FirstAndLastRow does not reopen the page and reset the lists.